The Tweezer's public stretching method is spelled "Strech". That misspelling shows up in the summary comment in Start, at the call site, and in the method name that other code uses. Its parameters and locals also use an inconsistent style: leading underscores, plus names like v_diff and atan2 that say little about what they hold. I want the method spelled correctly and its variables given clear, conventional names, so the worm-pulling code is easier to read and to search. This matches the naming cleanup going on across the other instruments. Behaviour must not change at all.

Right now the method called Strech takes a sprite, an initial and final position, and a mirror flag. It works out the difference from the final position to the sprite's position and takes Atan2 of it. It then lerps the rotation toward that angle about the forward axis, and lerps localScale toward a target whose x is half the initial-to-final distance while y and z stay at 1. Both lerps use Time.time * 0.04 as the factor. The update path calls it with the worm, wormInitialPosition, and the tip position, then checks localScale.x against 2.25. There is no bug here. The name is misspelled, and the underscore-prefixed parameters and names like v_diff and atan2 make the body harder to read than it needs to be.

I'm renaming the method to Stretch and fixing the comment in Start that refers to it. The parameters become sprite, initialPosition, finalPosition, and mirrorZ, and the locals become difference, angle, and targetScale. I'm only renaming and keeping all the arithmetic as it is, the 0.04 factor and the 0.5 scale in particular. The existing doc comment about the lerp factors passing 1 after 25 seconds stays accurate. mirrorZ is still unused, and I'm leaving it that way rather than changing the signature's shape. This lines up with the same kind of renames in Flashlight, Cork, TongueKnotController, and Swab.

Stretch is public, so any callers outside this file, including scripts and probably UnityEvent or SendMessage bindings set up in scenes, still need to be checked. Serialized string references wouldn't fail to compile; they would just break at runtime. A test should confirm that calling Stretch with the same inputs gives the same rotation and scale as before, including the 2.25 pop threshold for a pull of 4.5 units.